When a survey has spreads with different numbers of geophones, running SIP over all of them goes wrong. The frmRunSIP routines that walk across every spread leave each spread's shot and geophone counts in shared form state, so a caller that is looping over one spread ends up with another spread's counts. Results are wrong or incomplete when spreads differ in size. Both orders of a 12-phone and an 8-phone spread should run together and give the right velocities and depths at every geophone, with both plot buttons enabled, and the test suite should catch this case.

The survey test helper now builds only spreads of one size. Each spread has nPhones geophones and starts at (s - 1) * nPhones * dx, so every spread-count stays the same across the survey. Because of that, the bug in frmRunSIP never shows. In ave, jn and kn are form fields, and the loop over nnSprds leaves them holding the last spread's counts, which a comment already points out. The ray-tracing routine also walks into other spreads. The caller that iterates over its own spread reads jn and kn afterwards, and with equal spreads the overwritten value happens to be right. The fix in frmRunSIP is to declare jn and kn as locals in those routines so the caller's values survive.

To test it, the Survey helper takes an optional per-spread phones array and passes it through to MakeSurvey. MakeSurvey has to place each spread where the previous one ends, not at a fixed multiple of nPhones, and has to size the R and L shots from that spread's own count. Arrays stay dimensioned by nPhones, so no entry may exceed it. In both orders I use 12 as nPhones with an 8 in the array. I'm widening Survey rather than adding a second builder so the existing tests keep their defaults when phones is Nothing.

The new theory runs SIP on two spreads at exit point 6 with the full output, in both the 12-then-8 and 8-then-12 orders. The order matters because whichever spread is processed last is the one whose counts leak. The test checks that cmdPltTD and cmdPltSec are enabled, that the vertical and horizontal velocities come out near 1500 and 6000 ft/s, and that the depth count is first + second + 6. That count is inferred from the existing 12+12 case giving 30. Each depth should be about 20 ft. I should still check whether other routines in frmRunSIP share these fields in the same way.